Many test files repeat the same six-step setup to create a new farm database: create the file, initialize it, add the version row, add the farm, and update the map farm row. It should live in one place, so tests match how File, New Farm Database builds a farm and don't drift apart when that sequence changes.

In this test, "Erosion Farm.snapDb" is set up by hand, in order. It calls CreateFarm and InitializeData, takes the dbVersion from AdddbVersion_NewDatabase, adds a Farms named "Hillside Farm" with AddToList, and finishes with UpdateSnapMapFarm(version.Version). The same block is copied into the run-models, crops, models, reports, compliance and several other test fixtures. Some copies also set an ID or IsCafo on the farm. A missed step in any one copy would leave that database unlike a real new one.

I'll add a small internal static helper in the test project. It takes the file path and a Farms object, runs the same asserts in the same order, and returns the farm. Because the caller builds the Farms, each test keeps its own name, ID and flags. This test then uses the returned farm's ID for the "Back 20" field, exactly as before. I'm not putting this in a base fixture class, since these tests don't share one and a static call fits each file's existing style. The field setup after it doesn't change, and the tests should pass as they did before.